The mesh exporters cannot run at all today. Building the track model from a track document throws "not implemented", and so does the step that should drop faces flagged as degenerate during a block update. Any job that writes a mesh, such as the 3DS export, stops before producing output. I want the loaded track turned into that model. That means one block per section, with the tractions laid on the centre line and contours as textured quad strips, and the track objects placed as inserts. It also means materials taken from the texture and material tables, and a way to release all of it afterwards.

Right now `BuildTrackModel` and `cnt` both just throw `NotImplementedException`. The writers probably all start from this model, so every mesh export fails at that first call. A block update that flags degenerate faces through cpw also ends in the same exception when it reaches `cnt`. The comment above `BuildTrackModel` already lays out the block, point and face structures, including their offsets. What's missing is the geometry itself and the code that fills those structures.

For `cnt`, I'll walk the face array backwards and remove each face whose +148 flag is set using `ejo` with a count of one. Going from the end keeps the remaining indices valid and leaves the other faces in their order. That's simpler than building and copying a new array.

For geometry I need a frame for each section. I'll chain the sections in table order. The first starts at the summary's X_Origin and Y_Origin, and each later one starts where the previous one ends. The bearing is StartAngle plus the section's Angle_Start, converted with `ud`. A section with a radius is an arc whose centre sits to the left for a positive radius. One without a radius is straight. Lateral offset goes to the left of the bearing. Ground height comes from the contours. Each contour is interpolated along the section, and I use the nearest one at or right of the point, or the rightmost one when the point lies beyond all of them. With no contours the height is zero.

Each traction becomes a grid of quads. The longitudinal step count is the length over LongitudinalResolution for a straight, or the angle change in degrees over ArcResolution for an arc. The lateral step count is the wider width over LateralResolution. Both counts are at least one. A missing or non-positive resolution falls back to 5.0. Points get u and v in metres over the texture's LatRes and LongRes, which guard against zero. Faces are four counter-clockwise indices with their u, v copied onto the face as well. The material is the TractionTex index, or -1 when that index is out of range.

After all the strips exist, each block goes through `UpdateBlock` and `ApplyFaceNormals`, and then gets min and max bounds. Edge cases I need to handle: a document without a summary row; rows that are missing columns or hold nulls, which `Value` and `Text` cover; and an empty section table, where the insert code has to return early instead of indexing frames[0]. Objects with WorldXYZ set go into the first block as they are. The others go into the block whose Start covers their longitudinal position and are turned by the bearing there, unless WorldAngle is set. Materials come from TractionTex, then WallTex, then Material, in that order. An empty name is replaced by "Material" plus its index when the auto-name option is set in the registry.

Because the build allocates blocks with `@new` and constructs their strings, I also need a matching free routine. It clears and deletes every block and then empties both arrays. Writers and tests should call it.

A test should build a small document, for example a 100 m straight followed by a left-hand 90° arc of radius 50 with two 5 m tractions on each. It should then pin the block count, the points and faces per block, the material names, the arc ending at the expected place, the bounds, and the face normals pointing up. A 3DS round-trip should read the chunks back and check that the object and material names match.